Three server behaviours that the catalogue tests depend on are changing. The sign-in code will be kept server-side instead of in a cookie. The order-confirmation mail action will mail an order only to the member who placed it. The install-folder delete action will act only for an administrator.

Today the tests read the sign-in code from a cookie, so they will stop working once that cookie is gone. They also never check the two new restrictions. The catalogue tests need to keep signing in, and they should confirm that another member's order is not mailed and that only an administrator can remove the install folder.

Right now the member sign-in helper, SignIn, first requests LoginCode.aspx. It then posts AdminLogin.aspx with the LoginCode cookie value as the "logincode" field. The mail test seeds a single order, 7001, and requests SendOrderEmail for it. The install test calls AJAX.aspx?action=del from a fresh, anonymous Browser and asserts that the Install folder is gone.

All three rest on server behaviour that is changing. LoginCode.aspx will store the code in Session["LoginCode"] and stop setting a cookie, so GetCookie("LoginCode") will no longer return it. GetOrderDetails will also read MemberID, and the SendOrderEmail case will break out when there is no current user or when the order's MemberID differs from the current user's. DeleteInstall will return early unless the current user has an admin record according to AdminDB.GetAdminCount.

For sign-in I am replacing the two steps with a single call to a LoginCode helper on the test Browser, which the admin settings tests will use in the same way. How that helper obtains the code probably lives in the Browser class and still needs a look. For the mail check I am seeding a second order, 7002, under MemberID 7002 in the same seed statement and requesting it with the same BEmail before requesting order 7001. I am not writing a separate test because the signed-in buyer is presumably member 7001, and reusing the same setup keeps the fixture small. The assertion scans the files in Shop.Mail written since start and requires that none contains "NO-2024-89". This is stronger than looking up one message by text, because a leaked order could land in any file.

For the install test, the anonymous request now has to leave the folder in place, so I assert Directory.Exists first. Only after that does a Browser that has called Login repeat the request and expect the folder gone. The existing finally block already restores the files, so a failure partway through does not leave the site broken. The name AjaxDeletesTheInstallFolderForAnAdministrator says what is now expected. One edge case is that start is taken one second early, so a mail left by another test in that window could in principle show up in the scan. The order number "NO-2024-89" is unique to this seed, though, so a false failure is unlikely.

Beyond this file, the clerk sign-in in the admin settings tests needs the same switch away from the cookie, and the Browser helper has to exist before either file compiles. Taken together, the tests should pin down three things: a member can still sign in with the session-held code, a member's request to mail someone else's order sends nothing while their own order still arrives with "NO-2024-88" twice, and only an administrator's request removes the install folder.